An abort-if component with an equal-to or not-equal-to comparison fails when the variable it checks is not a string, for example an enum like a travel direction. It should compare the variable by its text value whatever its type, so activities can test such variables.

In the equal-to and not-equal-to branches, the current code hard-casts context.Variables[variableName] to string and compares it with compval. That works only when the stored value is really a string. Once something like a TravelDirection enum value is stored there, the cast throws and the activity breaks. The ContainsKey guard runs first, so a missing variable never reaches the comparison, but a present non-string one does. I will replace the cast with Convert.ToString. That gives the value's textual form, so an enum compares by its name, and a string stays as it is. Convert.ToString is also null-safe. I prefer it to calling ToString(), which would fail on a stored null.

The jump-if component has the same cast in its two comparison branches, so it needs the same fix. A test should store TravelDirection.None in the globals and check two things. An abort-if for "Left" must not abort, and a jump-if for "None" must take the jump.